When I start hatching an egg in the pet panel and then click a different pet slot before the hatch animation finishes, the hatched pet ends up handled as if it belonged to the slot I clicked later. The hatch should finish against the egg that was actually opened, whatever gets clicked meanwhile.

OpenEgg in PetUI is a coroutine. It yields through the egg-opening animation and then calls showArrow and checkPetStatus, which read the petId field. That field is reassigned by any later ClickPet. A click on another slot during the waits therefore redirects the end of the hatch to the wrong pet. The fix is to copy petId into a local at the top of the coroutine, before any yield, and to pass that local to showArrow and to checkPetStatus. checkPetStatus currently takes no argument, so it needs a parameter. Its other callers probably should pass this.petId, which still needs a look.

The same bug exists in PetRewardManager. Its callback field can be overwritten by a second OpenEgg before LoadPet finishes, so LoadPet should capture the callback when it starts. A test should click OpenEgg on slot 2, click slot 0 during the hatch, and assert that Pet_UI_2(Clone) still appears under Pet2.